The routine that copies every stage of one ROData into another has its own long, field-by-field copy of each stage and its modules. Another routine in the same class already copies a single stage between indexes. Having two separate copies of the same field list means a field added or fixed in one place can silently be missed in the other. The inline version already shows this kind of slip: it assigns aValue twice. I want the full-stage copy to produce the same per-stage result as the single-stage copy, with one place to maintain.

Right now the loop over source.stage copies each stage by hand. It assigns age, aValue, backPress, boost, concFlow, concPress, dp, bValue, elementID, feedFlow, feedPress, numElements, numVessels and permFlow. It Array.Copies 34 entries of concIons, feedIons and permIons. It then walks every module and copies beta, concPH, dp, feedFlow, feedPH, feedPress, flux, netPress, permFlow, permPH, permTDS, moduleNum and the three ion arrays. aValue is written twice, which is harmless but shows how hand-maintained this list is. Just below sits CopyStageData(source, from, ref destination, to), which already copies one stage of source into an existing stage of destination.

The need is simply that the same work is written out twice. Any new field on a stage or module has to be added in both places, and the two can drift. I will make the loop body a single call to CopyStageData(source, x, ref destination, x), passing the same index for both sides. I won't write a new helper or move the loop into CopyStageData, because that method already takes separate source and destination indexes and its callers probably rely on that. The only other change is to its summary, which says "another stage index". I'll reword it so the same index is clearly allowed too.

Before making the switch I still need to check that CopyStageData copies at least the same fields as the inline block. That includes the module loop, moduleNum, and the 34-element ion arrays. If it misses something the inline code copied, the whole-copy would quietly lose data, and I'd rather add the field to the helper than keep the duplicate. I also need to check how it bounds its module loop, since the inline code iterates over source.stage[x].module.Length and assumes destination's module array is at least that long. The outer loop stays bounded by source.stage.Length, so the existing assumption that destination has enough stages is unchanged.

A test should fill a source ROData with distinct values in every stage and module field, including all 34 ion entries. It should then run the full copy and assert that every field in the destination matches. It should also assert that the destination's arrays are still its own instances rather than references shared with the source.